In the paging control, the two navigation buttons show the wrong arrows. The "next" button shows the previous-page image and the "up" (previous) button shows the next-page image. Users reasonably click the arrow pointing the way they want to go and end up on the wrong page. Each button should show the image that matches what it does.

In the designer initialization, btnNext has both BackgroundImage and BackImage set to Resources.上页, which is the "previous page" image. btnUp has both set to Resources.下页, the "next page" image. So the images are simply crossed between the two buttons, while their behaviour is probably correct. The fix I'm making is to swap the resource references so that btnNext uses 下页 and btnUp uses 上页. I'm not swapping the buttons' click handlers, positions or names instead, because the names btnNext and btnUp already describe the intended action, and the only thing out of line is the picture on each button.

Both properties need to change on each button. BackImage is probably what the custom button paints in its normal state, and BackgroundImage is what WinForms draws. If only one were fixed, the button could still flip between the wrong and right arrow. All the other properties stay as they are, including BackColor, BorderColor, BorderType and ButtonText. I should also check whether any code outside the designer file assigns these images at runtime, for example for hover or disabled states. If so, it would need the same swap. A quick check for this is to open the control and confirm that each arrow points in the direction its button pages.